In the Unity emulate code under DorlaTo.Read.Service, two methods decrypt the player file before creating a UnityCtrl: ShowUnityEmulate and the one that returns a control to the caller. Both hold the source and destination paths in locals named v1 and v2. A reader has to check the Path.Combine arguments to learn which is the encrypted WebPlayer.dat input and which is the decrypted WebPlayer.unity3d output. The locals should have names that say what each path is, with no change in behaviour. This matters most at the Decrypt2 call, where the two arguments could easily be swapped.

Both methods resolve ICryptoService by the name "crypto". Each builds two paths under GlobalVariant.Instance.GetToolDir, the encrypted "emulate\\WebPlayer.dat" and the decrypted "emulate\\WebPlayer.unity3d". Each then calls Decrypt2 with those paths and a single SignInfo3. The locals v1 and v2 carry no meaning, so the order of arguments to Decrypt2 can't be checked at a glance. The surrounding comments already describe the step as decrypting the .dat into WebPlayer.unity3d. The names should say the same thing.

I'm renaming them to encryptedPlayerPath and playerPath. I thought about pulling the shared block into one helper, since the second method's comment already calls it "the same decryption step as in ShowUnityEmulate". That would change structure, though, and I want this to be a pure rename, matching the same kind of cleanup going on elsewhere, like res1 to downloadInfo and param2 to queuedArgs in the toolbar services. Keeping the two copies identical still makes a later extraction easy.

The rename is local to each method's scope. I need to check that no other local or field in these methods already uses encryptedPlayerPath or playerPath, because that would cause a conflict. Path strings, the resolve call, the SignInfo3 array, and what happens afterwards stay exactly as they are: the form shown with ShowDialog in one method, the UnityCtrl returned with Scence set from vo.attributes in the other. No behaviour changes, so no new test is needed. A build, plus a check that WebPlayer.unity3d still gets written before the control is created, is enough.